When Arts and Crafters trips the tripwire, the crafters tracker turns on and stays on for the rest of the game. It should hide again after a set time, like the other NPC trackers, so the indicator doesn't stay on screen permanently.

Right now the "Arts and Crafters" case in the tripwire's trigger switch just calls craftersTracker.SetActive(true), and a comment admits it never gets turned off. The other cases run coroutines that show their tracker, wait, and then hide it. The Baldi handler, for example, waits 4 seconds before baldiTracker.SetActive(false). The crafters branch simply never got that treatment. The fix is a small coroutine that turns the tracker on, waits 8 seconds, and turns it off, started from the switch the same way the others are.

Unlike the other handlers, crafters gets no speed change. Only the tracker is shown, so the coroutine takes no NPC argument. One edge case is a second trip while a run is still active. The first coroutine would then hide the tracker early, and I should check whether the other handlers guard against that. A test should pin down that the tracker is active right after the trip and inactive once the 8 seconds have passed.